In PingLabel, the two methods that place the label below or above the bracket use a flag called `first` to track whether any renderer bounds have been collected. The name reads as the opposite of what it means: it is false until the first renderer is found and true afterwards. It should be renamed so the code is easy to follow. Behaviour must not change.

GetBelowBracketPosition and GetAboveBracketPosition each loop over `_renderers` and skip null entries. The first non-null renderer's bounds become the starting bounds, and every later one is added with Encapsulate. A bool tracks whether a starting bounds has been taken. It is named `first` but starts false and becomes true once a renderer is seen. At the end it decides between the bounds-based anchor (bottom or top centre) and the fallback `PingIt.GetCenter(_target)`. A reader seeing `first ? bounds : center` could take it to mean "is this the first iteration", which is the opposite of what it means. Renaming it to `any` states it directly: true when at least one renderer contributed bounds.

The control flow stays exactly the same: same initial value, same flips, same conditional. Only the identifier changes, in both methods at once so they stay parallel. I could pull the shared bounds loop into a helper, since the two methods differ only in min.y versus max.y. That would be a structural change, though, and this pass only fixes misleading names, like the other renames elsewhere in the project. The existing behaviour should still hold under test. When every renderer is null or the array is empty, the anchor falls back to GetCenter. Otherwise it sits at the combined bounds' min.y (below) or max.y (above).